The field-browse action in the MYOB AccountRight connector has several small readability problems that make it harder to maintain. The BrowseOptions property for the extra search filter is misspelled as "AdditionSearchFilter". The string passed into LookupItems is called a filter, but it is a full OData query. Null-typed locals are written with casts. There is an interpolated string with nothing interpolated, and a temporary local only copies UseCache. The code should read cleanly and consistently with the rest of the connector, and runtime behaviour must not change at all.

The browse action builds a BrowseOptions object from the KFI field settings. One of its properties holds the extra filter taken from the ADDITIONAL_SEARCH_FILTER setting, after ReplacePlaceholders. That property is named AdditionSearchFilter, which is a typo. It gets read in two places: the available-items lookup appends it through AppendFilterToQueryBuilder, and the search form's SearchDelegate appends it on every search. I want to rename it to AdditionalSearchFilter so it matches the setting constant. BrowseOptions looks like a nested class inside this action, so the rename should stay within this file. I still need to search the project for any other use of the old name before I trust that.

LookupItems takes a string parameter called odata_filter. Its callers pass query_builder.Text, which is the text of a whole ODataQueryBuilder, and the trace message already says "Executing query". So I'll rename the parameter to odata_query throughout the switch, across every Get* call from GetActivities to GetTaxCodes. The validation action has its own LookupItems with the same parameter name, and it is being renamed in step there. That keeps the two dispatchers reading the same.

Next are the locals declared as var x = (IEnumerable<object>)null, and the object version in GetObjectPropertyValueString. I'll write these as explicitly typed declarations initialised to null. The type is identical, so nothing downstream changes, and the intent is easier to read than a cast. The trace line "Returning results as list" has a $ prefix with no holes, so I'll drop the prefix. The use_cache local in the dialog branch only copies browse_options.UseCache and is used once, so I'll pass browse_options.UseCache straight to ShowDialog.

I considered a wider clean-up, for example pulling the repeated switch into a shared helper between the two actions. That would change structure, not just names, and widen the review. This pass stays with renames and equivalent rewrites, matching what goes on in the sibling files: the BROWSE_MODES to LOOKUP_MODES rename, _server to _session, and a few redundant casts and parentheses.

For edge cases, the ShowDialog call used to read the use_cache local. It will now read browse_options.UseCache directly at the call. That happens synchronously before ShowDialog, so the value is the same. The lambda itself already reads browse_options.AdditionalSearchFilter, which is fine. Placeholder replacement still happens once, when the options are built. None of the log texts change apart from losing the unused $. The setting key constant ADDITIONAL_SEARCH_FILTER stays the same, so stored configurations still load.

Testing mostly comes down to the build succeeding, since any missed reference to the old property name fails compilation. A behavioural test should confirm that a configured additional search filter still reaches the OData query in both paths. In the DisplayAsList case, the items returned must be filtered by it. In the dialog case, the query text the search delegate passes to LookupItems must contain the filter. The test should also confirm that UseCache still reaches ShowDialog unchanged.